The identifier constant for the MELDARIA command header, and the locals that hold it, are spelled "Identifer" throughout this helper class. The misspelling is in the private field, in the receive-path variable and in the byte arrays of all three packet builders (search, write and control). It makes the code harder to search and read, and it invites new code to copy the typo. I want every one of these names spelled "Identifier". Packet contents, byte order and receive-side matching must stay exactly as they are.

The class holds a private static readonly field, g_nCmdIdentifer, with the value 0x9F38A581. It is the four-byte identifier at the start of every command packet. On the send side, the search builder and CreateWritePacket and CreateCtrlPacket each turn the constant into a byte array called aryIdentifer. They reverse it on little-endian hosts so it goes out big-endian and copy it into bytes 0 to 3 of the outgoing buffer. On the receive side, a local nIdentifer is read from the first four bytes of aryRx and compared against the field before the reply is treated as a MELDARIA response.

The only problem is the spelling. "Identifer" drops an "i", and it repeats in the field, one receive-path local and three copies of the builder array. Searching for "Identifier" finds none of them, and anyone adding a fourth packet type is likely to copy the wrong name. Nothing about the behaviour is wrong.

I will rename the field to g_nCmdIdentifier, the receive local to nIdentifier and each aryIdentifer to aryIdentifier. The field is private, so nothing outside this class can refer to it. I still plan to search the whole project for "Identifer" to catch stray uses in comments, reflection strings or other files. The XML doc comment above the field already says 識別子 and gives the value, so it needs no edit.

The three builders clearly repeat the same header logic, and it is tempting to pull identifier, version and command byte into one helper. I am not doing that here. It would change code structure along with names, and then checking that the wire format is untouched would take more than a glance. A rename-only change can be reviewed by checking that each old token maps to the new one and nothing else moves. Other odd names, such as the "Cmnd" in g_bCmndSearch and the mixed g_n and g_b prefixes on the length constants, are outside this task. I leave them alone so the change stays narrow.

None of the edge cases depend on the name, but I want to confirm the rename does not disturb them. The little-endian branch still reverses aryIdentifier and aryVersion together before copying. The identifier still lands at offset 0 and the version at offset 4, and the command byte at index 6 is untouched. In the receive path, the comparison still runs on the copy of aryRx whose first four bytes were already swapped in place. Every use of the old name has to move in the same step, because a partial rename would not compile.

Any test should show that behaviour is unchanged. For each of the search, write and control packets, the first four bytes should equal 0x9F, 0x38, 0xA5, 0x81 in that order, and the version bytes should follow at offset 4. Bytes built before and after the rename should match exactly. On the receive side, a reply starting with those four bytes and carrying an accepted length should still be recognised, and one with a different leading value should be rejected just as it was before.